When a lateral weir's "Lateral Weir HW RS Station" or "Lateral Weir TW RS Station" line holds only a name and no station value, writing the geometry back does not reproduce that line faithfully. The station lines should be written the same way connection weir station lines are, so such files round-trip cleanly.

Right now the writer pads a non-empty name to 8 characters, adds a comma, and formats LW_HW_RS_Sta[1] and LW_TW_RS_Sta[1] with ToString("0.#####", InvariantCulture). That works for a real number. When the station line carries a single field, though, the value slot is probably left unset, and formatting it raw prints something like "NaN" or a stray number instead of leaving the field empty. The connection weir writer is getting the same fix at the same time, with a test that expects "Conn Weir HW RS Station=150     ," with nothing after the comma.

I'll call the shared HECRAS4p10_File.ValueToString for both lateral station values rather than add a local missing-value check. That keeps one formatting rule for lateral and connection structures. I still need to confirm that ValueToString gives the same output as "0.#####" for ordinary values, so existing files are written exactly as before. The name padding stays as it is. A test should read a lateral structure whose station line has only a name, write it back, and expect the padded name followed by an empty field, while a normal station value still comes out unchanged.